The table migrators use sloppy local and collection names. There is the malformed plural "kostenstelles" (and "Kostenstelles", "Geschäftsfelders" elsewhere), plus vague names like dict, otherGroup, i and p. This makes the migration code harder to read and review. Rename these to correct German plurals and descriptive names. Migration behaviour and the warnings it reports must not change.

In GetWithDeletedParents the cost centres are loaded from KeyField, KStName, KStBereich and Aktuell into a dictionary keyed by Nummer. That dictionary is named kostenstelles, which is neither German nor English. I rename it to kostenstellen in all three places. These are the declaration, the Where filter that finds entries whose Parent exists and is not Aktuell, and the second TryGetValue that builds the "(… ist als gelöscht markiert)" suffix of the CheckError text. The warning text and the filtering logic stay exactly as they are. The out variable named parent appears in both lambdas. It is legal because each lambda has its own scope, so I leave it alone.

The same cleanup runs through the neighbouring migrators. In the project migrator, Kostenstelles and Geschäftsfelders become Kostenstellen and Geschäftsfelder, i and p become kst and projektart, and the literal "0000" and "000000" base numbers are replaced by references to each migrator's BaseNumber. Elsewhere dict becomes kontengruppeIds, otherGroup/group becomes teamProjectAcls/teamProject, and a temporary acl is assigned directly. Because the lookup collections are renamed, I still need to check every use and declaration of those members across the project, probably in a shared base class, so the build stays green. Tests should confirm that the deleted-parent warnings and the migrated Kostenstelle and Geschäftsfeld IDs are the same as before.